Random ghost-level generation never uses some of its layouts. ThickFall and Climb never appear, and after ThickRise the remaining choices map to the wrong layout. Each of the nine layouts should be reachable and equally likely, so generated levels get their full variety.

Each of the 20 iterations picks LIKE with Random.Range(0, 7), which gives 0 to 6 because the int upper bound is exclusive. It then walks a counter d past the layouts, running the one whose index matches. Most layouts increment d unconditionally. ThickRise and ThickFall only increment it inside their own if block, so d stalls whenever they don't match. Because of that, ThickFall can never fire. If ThickRise matches, d moves past ThickFall's slot. If it doesn't, d stays at ThickRise's index. Climb then reuses ThickRise's index too, so it never fires either, and every layout after it is shifted down by two. With the range capped at 0–6, the top layouts are unreachable.

I'm moving the d++ for ThickRise and ThickFall outside their if blocks, so every layout owns exactly one index. I'm also widening the range to Random.Range(0, 9) to cover 0 through 8. Tweaking the range alone would keep the stalled counter and still skip layouts. A test should check that every LIKE value from 0 to 8 triggers exactly one distinct layout call.